When a player has never saved the marker opacity settings, reading them returns 0, so markers are invisible: above-ground ones in underground mode, and underground ones in ground mode. Fresh installs should start with sensible, visible opacities (out of 20) instead.

Right now GetFloat checks HasKey and parses the stored string with the invariant culture, otherwise it returns 0. That fallback is fine for most flags, but the two marker-opacity sliders, AboveMarkerOpacity and UnderMarkerOpacity, are read out of 20. A missing key therefore means fully transparent markers until the user opens settings and saves. I could have the callers check HasKey themselves, but every reader of those keys would then repeat the same fallback. So I'm keeping a small static table of defaults in PlayerPref, 6 for above and 10 for under. GetFloat falls back to that table via GetValueOrDefault, with "0" for everything else. A stored value still wins over the default, and other keys keep returning 0.

I'll have tests cover a clean start, where the opacity comes from the defaults. They should also cover a PlayerPref.json that sets these keys explicitly, which must override the defaults. The underground tests write values like 4 and 10 and check the markers' alpha.